After a pixel format is chosen and set, the stored pixel format description still holds the flags that were requested, not the format the driver actually picked. Code that reads it gets misleading values. It should reflect the format actually in use.

At present, once a pixel format ID is chosen and SetPixelFormat succeeds, Gdi32_DLL.DescribePixelFormat fills pixFmt with the real format. That result is used only to decide whether to call OpenGL.wglCreateContext. _selectedPixelFormatDescription keeps whatever was stored earlier, which is probably the requested descriptor. The comment above the block even says the stored description keeps the requested flags. So any consumer reading it, for example to check depth bits, stencil bits or double buffering, sees what was asked for, not what the driver granted.

The simplest fix is to assign pixFmt to _selectedPixelFormatDescription right after DescribePixelFormat returns a positive value and before the context is created. I will also update the comment to match. If DescribePixelFormat fails, the field stays as it was, and that path does not create a context anyway. I should check whether other code relies on the field holding the requested values. A test would request a format the driver cannot match exactly, then check that the stored description equals what DescribePixelFormat reports.